After the game scene reloads (restart after pause, restart after losing, or going to the main menu), ad pacing misbehaves because that scene's buttons no longer reach the ads object that tracks the ad clock. Ads should keep their timing across reloads, with none arriving early.

Right now, when a reloaded scene brings its own AdsControl, the Awake check sees that `_instance` already exists and simply disables the new copy. The buttons in the reloaded scene are wired to that disabled copy, not to the kept one. So the calls that should trigger or pace ads land on an object that is out of play, and its ad clock is separate from `lastAds` on the kept instance. Pacing after a reload therefore probably does not continue from where it stood.

I could rewire every button to go through `_instance`, but that would touch each scene's bindings. It is simpler to let the new copy take over: it copies `lastAds` from the old instance, destroys the old one, and becomes `_instance`. Any other state the old instance holds is lost, so that still needs a look. The test should cover the whole sequence. After the first ad, a pause-restart must not bring `missiontrigger1` again right away. Repeated losses must keep `countWinLose` cycling mod 3. The trigger must fire only once the carried-over clock allows it, and a lose followed by the main menu must still show the ad.